When I run the game through the player host (`dotnet run --project host -- IsBugMaker [--frames N]`), stdout shows only the engine's log. The game's own log service writes to a text file under Log/, and that output never reaches the console, so tracing what the game did takes a separate look at that folder afterwards. I want this run's game log printed to stdout alongside the engine log, as it is written, frame by frame.

The host today sets the game folder, loads CheckRes and loops over `Player.Step()` and a sleep of `Player.FrameTime` until `Player.QuitRequested` or the frame limit. Nothing reads what the game's log service (daldarel.Service.Log) writes, and that service writes to a file under Log/, not to the console. The simplest fix that leaves the game untouched is to tail that file from the host after each step. I don't want to hook into the service itself: it lives in game code, and reading the file also keeps the service's own formatting. The open question is which file belongs to this run. I'll take the newest *.txt after sorting the names, which probably carry timestamps. I'll accept it only if it was last written after the process started, so a stale file from an earlier run is never echoed. Until such a file shows up, I'll retry on each frame.

Then I'll keep a read offset. I'll open the file with FileShare.ReadWrite, since the game still holds it open, print only the bytes past the offset, and move the offset to the length. Edge cases are a missing Log folder, an empty folder, and a file that hasn't grown. A test should check that only new text is printed, once, and that old files are ignored.